Blob enemies that pick the 45-degree right/left movement pattern do not carry out the whole pattern. They should make both the left-45 and the right-45 diagonal moves before their action queue counts as clear. Until then, the pattern looks broken in play.

The pattern setup writes a no-op entry into SctEnemyAI[0] (pintLoopCount 0, OpeAttack None, OpeMov NotMov). It then jumps straight to SctEnemyAI[2] with a loop count of 5, and slot 1 is never assigned. Slot 1 therefore keeps whatever it held before, which is probably an empty entry because the blobs pick this pattern on an emptied queue. When EnemyAIShift moves that entry to the front, IsClear probably sees an empty queue and the pattern stops before the later slots run. Those later slots are probably where the diagonal moves live. If the slot is not empty, a stale entry from an earlier pattern leaks in instead.

The smallest fix is to fill slot 1 with the same neutral entry as slot 0. Renumbering the later slots downward would also close the gap, but it shifts the pattern's timing and touches more lines. Changing IsClear to skip gaps would affect every pattern, so I am not doing that. Other pattern builders may have the same kind of hole and still need a look. The test should build an EnemyAICore, call EnemyAIRightLeft45_00, and shift until IsClear. It should then assert that the collected OpeMov values include both PlayerLeft45 and PlayerRight45.